When the password is wrong, the child-health client's login dialog closes anyway and the refusal message is never seen. The dialog should stay open after a failed login and show why it failed, so the user can correct the credentials and try again.

The login button, buttonLogin, currently has DialogResult set to OK. Because of that, WinForms closes the modal dialog with OK as soon as the button is clicked, whatever the login attempt returns. The status label may get updated, but the form is already going away, so a wrong password never leaves the user on the dialog with its message. Setting the button's DialogResult to None stops the automatic close, so the form stays up unless code closes it.

That means the click handler must set the form's DialogResult to OK itself when the login succeeds. Otherwise a correct login would never close the dialog. I still need to check the handler to confirm this. This keeps the decision in the code that knows the outcome, which is simpler than reopening the dialog after a failure. A test should open frmLogin modally and click AcceptButton with admin/wrong. While the dialog is still open, it should read labelStatus and assert that the text is no longer the initial prompt "Indtast brugernavn og kodeord".